The reflection and session helpers for model instances can only be called in static form, such as NUtils.GetSession(obj) or NUtils.GetClass(obj). Code that walks object graphs gets wordy, and nested calls like getting the library of an object's hierarchy root are hard to read. I want these helpers callable directly on the object: obj.GetSession(), obj.GetContainer(), obj.GetHierarchyRoot(), obj.GetClass(), obj.GetStructure(), obj.IsPoco(), obj.Unproxify() and similar. The internal helpers for cloning, proxies, object parts and add-ons should work the same way. Behaviour must not change, and existing static calls must keep compiling.

Today the per-instance helpers are plain static methods that take the object as their first parameter. GetSession, GetContainer, GetHierarchyRoot, GetClass, GetLibrary, GetStructure, GetCompositeStructure, GetStyleClass, IsInstanceOrPart, IsPoco and Unproxify all work this way, as do the internal helpers Clone, CreateProxy, GetObjectParts and GetAddOn in the internal utilities. Callers outside the class have to write the class name and wrap the receiver, so chains read inside-out.

The lightest fix is to add `this` to the first parameter of each of these methods. That turns them into extension methods and changes nothing else. Calls in the static form still bind the same way, so no call site has to change, and nothing gets copied into a second set of wrapper methods. I prefer this to adding instance members on NObject or an interface. The helpers take objects that may not be NObjects at all: POCOs, parts, and extensions reached through NExtensibleObject. Their lookups already go through NInternalUtils.GetNObject or the IFastReflection casts. An extension on object keeps that dispatch in one place. Unproxify stays generic with its class constraint, so obj.Unproxify() still returns the static type of the receiver.

The main cost is that these methods now show up on every object wherever the namespace is imported. I accept that because the namespace is specific to the modeling layer. Name clashes need a look. If a type already declares an instance method named GetClass, GetSession or similar, the instance member wins at call sites that use extension syntax. Explicit static calls through NUtils are unaffected. Any model type with such a member would give obj.GetClass() a different meaning from NUtils.GetClass(obj), so I should search for those names. Both declaring classes also have to be static and non-nested for extension methods to compile. I need to confirm that for the utility class and the internal one.

Null receivers become easier to reach, because obj.IsPoco() compiles fine when obj is null. The existing guards cover the cases I can check. IsInstanceOrPart tests null before it consults GetStructure. IsPoco only does work when the instance is not null. GetHierarchyRoot is documented to return null for null. Unproxify is documented to return null unchanged. GetClass and GetStructure end with instanceOrPart.GetType(), so for them a null receiver probably fails the same way the static call does today. That is not a new behaviour, but it is now easier to hit.

One more change is needed in the POCO creation path. It calls NInternalUtils.Create<T>(null, null, true) with an untyped null first argument. Another Create<T> overload probably has a compatible reference-type first parameter, so that bare null is ambiguous or risks binding to the wrong overload. I'll cast it to NSession so the call clearly goes to the session overload, and the object is still created without a session or initializer before IsPoco and HasUnmonitoredState are set. The other files that change alongside this one probably need similar updates, and I'll check any call that passes a bare null where an overload set is involved.

Tests should pin down that each converted method gives the same result in extension form and static form for a normal instance, a POCO, a proxy and an extension part. For a null receiver, IsInstanceOrPart and IsPoco should return false, and GetHierarchyRoot and Unproxify should return null. A POCO created through the creation path should still report IsPoco as true and have no session. GetHierarchyRoot on an object with no container should return the object itself.